The service code is hard to read because of unclear or misleading local names: `aus` for the auto-update status, a version called `aop`, and JSON-merge loop variables named `movieKey` and `msg`. There is also an unused task variable and a one-use token local in service start. I want these cleaned up so the code says what it does. Behavior must not change.

In the service start method, the code copies `cts.Token` into a local `ct` and stores the result of `Task.Run(() => ClientConnect.Connection(), ct)` in `st`, which is never read. I can pass `cts.Token` straight to `Task.Run` and drop both locals. The token still only keeps the task from starting if it is already cancelled, as the existing comment says, so OnStop behaves as before. In the update check, `aus` becomes `autoUpdateStatus` in both the try block and the finally block. The finally still resets `status` to false on every path, including exceptions. The `aUs`/`aUp` names are next to it and could be renamed too, but I'm keeping this pass small.

The same cleanup applies elsewhere. In the version check, `aop` holds the parsed local version, so I'm calling it `localV`. In the JSON merge, `movieKey` and `msg` become `baseKey` and `baseValue`, because they walk the keys of `baseJson`. Every use inside the nested object and array branches has to change together, so I'll check that none is missed. The compiler would catch a leftover name, but a rename that hits the wrong variable would still compile. Nothing new needs testing. Existing tests, or a manual run of the update check and the config merge, should give identical results.